In the connection view-model classes, every visibility property asks the connection whether a property number is active by first casting the stored connection to IConnection at runtime. If a connection object is passed in that does not also implement IConnection, the mistake only shows up as an InvalidCastException when the UI reads visibility. I want this mismatch caught by the compiler, not at runtime. Visibility must still come from the connection on every read, with nothing cached. The change should cover every view-model that does this, not just one.

Each visibility getter in this nested class is tagged with PropertyVisible and a number from 266 to 292. Each one does the same thing: it casts mConnection to IConnection and calls IsActive with that number. Nothing is cached, so the answer follows the connection's current state. That behaviour is right and I want to keep it. The problem is the cast. A comment in a related view-model says the connection is held under a narrower type and reaches IsActive only through IConnection. It also says the object passed in must implement both, or the cast throws InvalidCastException. So the compiler accepts any object of the held type, and the failure only appears when a visibility binding runs.

The cause is that the declared type of mConnection does not itself offer IsActive. The fix belongs in that type relationship, not in each getter. I probably need the interface mConnection is declared as to inherit from IConnection, or the field to be typed so that IsActive is part of its contract. I still need to check which fits the project's interfaces. Once the declared type guarantees IsActive, every getter can call mConnection.IsActive(n) directly. Any constructor or factory that builds these view-models with an object lacking IConnection will then fail to compile, which is what I want.

One alternative is to keep the casts and guard them, for example by using a safe cast and returning false when it fails. I don't want that. It would quietly hide fields in the UI and mask a wiring mistake rather than report it. Another option is a private helper that wraps the cast once per class. That cuts the repetition but still leaves the check at runtime. Moving the guarantee into the type lets every call site become a plain member call with the same meaning.

There is one binding subtlety I need to check. If the declared type, or a class it maps to, defines its own IsActive(int) apart from IConnection's, then dropping the cast could bind to a different method. That would change which fields appear. I'll confirm that IsActive reached through the declared type is the IConnection member. It also matters if an implementing class uses an explicit interface implementation; calling through an interface that inherits IConnection still reaches it. The zone helper elsewhere, which loops over a list of numbers and returns true as soon as one is active, should keep exactly that short-circuit logic, with only the call changing.

The same pattern appears in many view-models: the LR beam, branch and gusset groups, the UR column group, and more in files I haven't opened yet. Some use expression-bodied members and some use block getters, but they all need the same treatment. I'll search the whole project for the cast-then-IsActive form so nothing is missed. Any leftover cast would still compile but would keep the runtime risk. I also need to check every place that constructs these view-models, so that whatever it passes already satisfies the stronger type.

For tests, I'd pin down that each visibility property returns exactly what the connection's IsActive gives for its number, for both true and false. I'd also check that it follows the connection when its state changes between reads, which shows nothing is cached. A test for the multi-number zone check should show it is true when any number is active and false only when all are inactive. Beyond the tests, the build itself becomes the check that an object without IConnection can no longer be handed to these view-models.